The player is being made to run under Mono on Linux, and several things go wrong there. Media paths built from the "|StartupPath|" placeholder come out with Windows backslashes, so images, text files and pages in the pool folder don't open. If one object in the XML layout is faulty, for example missing its type attribute, loading stops and none of the remaining objects appear. Closing the player also leaves the watermark window on screen. Faulty objects should be logged and skipped, pool paths should resolve on both platforms, and nothing should stay behind after closing.

Right now the parsing loop reads each part and calls SchreibeLogDateien(type.Value.ToString()) before CheckOK has checked whether type is null. A part without a type attribute therefore throws a NullReferenceException instead of the intended "Das type-Attribute fehlt" message. Any exception from CheckOK, from resolving the type, or from EinzelneAttributeAusparsen also leaves the loop, so every part after the bad one is lost. I move the logging call after CheckOK and wrap the loop body from CheckOK onward in a try/catch. The catch writes e.Message through SchreibeErrorDateien and then continues with the next part. Catching per part rather than around the whole loop is the point: one broken picture should not blank the screen. A control already added with Controls.Add before its attributes fail stays on the form, probably half-configured. I accept that for now.

The path problem comes from plain text substitution. A value like "|StartupPath|\a.jpg" becomes apppoolfolder plus a backslash, which Mono on Linux does not treat as a separator. Three places repeat this Replace: string properties, Image properties, and WebBrowser Navigate. I add one helper, Pool. It first swaps "|StartupPath|\" for the folder plus Path.DirectorySeparatorChar, then replaces any bare placeholder. On Windows the result is the same as before. For Navigate, gluing "file:///" in front of a Linux absolute path gives four slashes, so I build the prefix with new Uri(apppoolfolder).AbsoluteUri. This change only handles the separator right after the placeholder. Values with deeper backslash paths still need a look.

Dispose currently frees only components, and the watermark form frmdemofenster is a separate top-level form that outlives the player. Disposing it inside the same disposing branch closes it along with the main window. I only make it close. Nothing about when it is shown changes. Alongside this, the TextAnimator measuring gets a trailing "." because Mono's MeasureText ignores trailing blanks. That is a separate fix for the same port.

Tests should check that a layout with one part missing its type attribute logs an error and still shows the other parts. Pool should turn "|StartupPath|\a.jpg" into a path that File.Exists finds on both platforms. A Navigate value should yield a valid file URI, and disposing the player should leave no watermark form open.